The polymorphic case-event round-trip test covers only field-value and chat events. Notification events, which carry a critical-alert flag such as a stroke alert, are not exercised. They should survive serialize/deserialize as the right concrete type with that flag intact, so urgent alerts are never silently downgraded.

The test serializes a List<CaseEvent> holding a field-value event and a chat event using the shared Settings. It checks the written JSON shape, then reads the list back and asserts the concrete types and their properties. NotificationEvent, with its boolean IsCriticalAlert, never goes through that path. A change to the type discriminator or the converter could therefore deserialize it as the wrong type, or drop the flag, and nothing would catch it. A false flag is the worst case, because it turns a critical alert into a routine one without any error.

I am not writing a separate test. I am adding a third element to the existing list: a NotificationEvent with TypeName "Notification", some text, an empty Destinations list, and IsCriticalAlert set to true. Using true is deliberate, since false is the default and would pass even if the flag were lost. The empty destinations list is not asserted on read-back, so it only shows that an empty collection does not break the round trip. On read-back, I use Assert.IsType<NotificationEvent> on read[2] and check that the flag is still true. That pins down both the type and the flag.